Several of the GetDBHeadFields-style methods in the Reason_WCF service store their fixed comma-separated column list in a throwaway local variable, leave a blank line, and then return that variable. This file has four of them. The indirection adds nothing and makes these methods look different from one another for no reason, which makes them harder to scan and compare. The matching methods in the Drug, Prescribe and Acupuncture services are being cleaned up the same way. Each method should simply return its column list. The returned strings and error handling must stay exactly as they are.

In each of the four header-field methods in this file, the try block sets ServiceError to null, assigns a string literal to a local named Af, leaves an empty line, and returns Af. The literals differ only in the trailing name column: one ends in ChName, one in DgName, one in PrName, and one stops at XStatus. Af is never read anywhere else, so nothing needs the local. The only cost is clutter and a pointless difference from the rest of the codebase.

I plan to return the literal directly from each method and drop the blank line that followed the assignment. I am not touching the try/catch, even though returning a constant can hardly throw. Removing it would change the shape of methods that callers and the Drug and Prescribe services share, and that goes beyond a mechanical cleanup. The same goes for the ServiceError = null assignment: it stays, because callers probably rely on the out parameter being cleared. I also considered moving the shared prefix into a constant and concatenating the suffix. That would touch every service, and it belongs in a separate change, so each method keeps its full literal.

The main risk is changing a string by accident, such as a dropped comma or a wrong suffix. Each new return value has to match the old Af value character for character, including the exact order of IDX through XStatus. The matching edits in the Drug, Prescribe and Acupuncture files follow the same pattern, and any other services with this shape should probably get a look too. A test only needs to call each GetDBHeadFields method and assert two things: the exact returned string, and that ServiceError comes back null.